The play test classes each carry their own copy of the code that saves the player's prefs (ball, theme, difficulty, sound, tutorial flag), loads a scene, waits briefly and hands back the ball. The time-attack tests, the ragdoll tests and the game tests all repeat this with small differences in signature and ordering. The copies can drift apart, and every new play test class would add another one. I want one shared way for play tests to open a scene with chosen prefs and get the ball back, used by all of them, with every existing test keeping its current behaviour.

Today TimeAttackJobs has a private static helper that takes ball, theme, difficulty and sound. It writes those to PlayerPrefs, always sets "tutorialmode" to 1, loads "TimeAttack", waits 0.1 seconds and returns Find(ball). RagdollJobs has nearly the same helper. It has no sound parameter, always writes sound 1 and loads "Game". GameJobs inlines the same pref writes inside its Start method, with the scene and tutorial flag as parameters, and then takes the ball from game.ball. The three copies differ only in which values are fixed and which are passed in. That is the kind of duplication that slowly diverges.

I'll put one protected static helper on the Play base class. The scene name comes first because every caller must choose it. Ball follows, and theme, difficulty, sound and the tutorial flag get defaults of "office", 0, 1 and 1. Those defaults match what the ragdoll and game helpers hard-coded, so most callers stay short. I could have made Play take the scene as a class-level setting, since each test class mostly uses one scene. GameJobs already switches scenes per call, though, so a parameter fits better. In TimeAttackJobs every call passes theme, difficulty and sound explicitly. The calls only gain "TimeAttack" as the first argument, so the prefs they set are unchanged.

The local helpers have to go, not just sit unused. A private static Open in a subclass with a different signature would sit alongside the base one and confuse which overload a call picks. RagdollJobs calls become Open("Game", toy, theme, difficulty), which relies on the default sound of 1, as before. GameJobs' Start calls the shared helper with sound 1 and its own tutorial flag. It takes the ball from the helper's return value instead of game.ball. That return value is Find(ballName). It is probably the same object the controller holds, but I should confirm it for every ball GameJobs uses, since a renamed or instantiated clone would break the link. The order of the pref writes changes slightly in GameJobs: sound is now written before the tutorial flag. That should not matter, because nothing reads them until the scene loads.

No new test is needed. The existing time-attack, ragdoll and game tests already drive every caller through the shared helper. They should pass unchanged, which pins down that the same prefs, scene and ball come through. The checks on "BestScoreLabel", the sound log and TABallController behaviour will catch any slip in argument order, such as theme and ball swapped.